The printer pickers in the order-creation process view leave out printers that users need to choose. The panorama, general and model lists only offer IXVONO printers classed as real devices. The receipt-printer list only offers IXVONO printers whose 2-inch receipt paper size and driver format match, so an ordinary receipt printer installed in Windows cannot be selected at all. All of these pickers should offer every IXVONO printer, and the receipt picker should also list every printer installed on the machine. The printer-type naming should match the one now used across the navigation views.

Right now the helper methods behind the process view's dropdowns all call IxvonoHelper.GetPrinters with IxvonoPrinterType.RealDevice. The panorama list keeps only printers with SupportsPanorama. The general list shows LongReadableDeviceName against SerialNumber. The model list takes distinct ReadableDeviceName values. GetReceiptPrinters is a lazy iterator that first yields the names from PrinterUtils.GetIxvonoPrinters(ReceiptPaperSize.Small2Inch). It then yields the serial numbers of RealDevice printers that support Small2Inch and whose PrinterDriverFormat equals that size's driver format.

The problem is that this filtering is too narrow. Any IXVONO printer outside the RealDevice classification never reaches the lists. The receipt list depends on a 2-inch-specific helper, so a receipt printer driven through Windows that does not fit that format cannot be chosen. The other navigation views are moving to IxvonoPrinterType.All, and CitizenPrinterType.All for Citizen printers, so this file should use the same value. Probably no code should keep relying on RealDevice, but I still need to check for other callers.

I'll pass IxvonoPrinterType.All in all four places. I'll keep the per-list filters that express real capability: SupportsPanorama on the panorama list and Distinct on model names. For receipts, I'll yield System.Drawing.Printing.PrinterSettings.InstalledPrinters directly, followed by every IXVONO serial number, and drop the paper-size and driver-format conditions. I considered keeping the Small2Inch filter and only widening the device type. That would still hide plain Windows receipt printers, which is the main complaint, so I'm not doing it. With the helper call gone, the using directives for ValnoRa.Base.WindowsUtils_SD, OrderCreation.Helpers_SD and WindowsApp.UserControls look unused, and I'll remove them once I confirm nothing else in the file needs them. The summary comment on GetReceiptPrinters also has to describe the new sources.

Edge cases. The receipt list stays lazy and still does not remove duplicates, as its comment says. An IXVONO device that is also installed as a Windows printer may therefore appear twice, once by name and once by serial. InstalledPrinters can be empty on a machine without printers, and that should just produce fewer entries. Including all IXVONO types may bring in entries whose SerialNumber or readable names differ from real devices. I should check that those values are meaningful before they end up as saved selections. The model list's Distinct still collapses several devices of the same model into one entry.

A test should pin down several things. The panorama list contains every IXVONO printer with SupportsPanorama regardless of device type, and none without it. The general and model lists include non-real-device printers. The model list stays distinct. The receipt sequence yields all installed printer names before all IXVONO serial numbers, without deduplication. Beyond this file, I need to check that existing saved printer selections still match the values these lists produce.